The change-name request handler on the client side only stores its logic and transmitter. Nothing can be sent with it, and the server's change-name response is never routed back. Callers need a way to send a change-name request carrying a callback id and the new name. The reply should then reach the logic's OnChangeName callback, in the same way other request handlers should work.

At present CF_ChangeNameReqHandler's constructor only saves the IClientHelper_ChangeName logic and the Transmitter. It registers nothing with the protobuf dispatch and exposes no send method, so an FC_ChangeNameRes coming back has no type mapping and no handler. I'll get the ProtoBufController by casting the logic to IClientHelper and calling getProtoBufferController(). Then I register FC_CHANGE_NAME_RES to the FC_ChangeNameRes type and to a handler method. I also add a ChangeName(callback, name) that builds CF_ChangeNameReq and returns transmitter.Send's result. The other generated handlers (mine, guild, chat, friend, PVE) get the same pattern, which keeps them uniform.

The cast assumes every logic object also implements IClientHelper, so I'll want to check the implementers. If OnChangeName is null, the handler returns HandlerAction.CONTINUE so another handler may take the message. Otherwise it invokes the callback and returns TERMINAL. The WeldaNix.Controller import goes away and com.weldanix.corgi.protocol comes in. That probably provides CommandId and the message types, so I need to confirm ProtoBufController still resolves. A test should send a name and check that the request's fields are populated. It should also feed an FC_CHANGE_NAME_RES message and check both the callback path and the null-callback CONTINUE path.